The session drawer in the patient care pane is hard to work on. Its Documents tab, its Facturation tab, the "Modifier la note de séance" action and the two after-close sending actions are all written inline inside one long rendering method. They depend on helpers and workspace entry points that exist only to serve them. The Suivi tab also still reads the old context keys, securityVisitId and encounterId, while the session context probably now carries appointmentId and clinicalEntryId. I want the drawer to behave exactly as it does today for documents, billing, editing and sending, but be easier to follow. Booking and creating follow-ups should use the session's current identifiers.

Today the drawer method builds everything in place. The Documents tab reads the visit's documents. An entry with an rmPayload opens in the radiograph viewer through ShowRadiograph. Any other entry opens as a PDF through workspace.OpenAdPdf, and only when a workspace exists. The Facturation tab computes its title and default amount from the source payload, and its statement from the payload or the progress results. It caches the signed-in account in a pane-level auth field and posts the billing item. Below the tabs, two buttons call SendTreatmentSummaryForClose and SendAdsForClose on the workspace and record audit events. Around this sit several helpers that live only for those closures: Decimal, For, GroupFrame, Account, the auth field, and ShowRadiograph. The three workspace methods are also there only to be called from here.

The root problem is structure. The closures capture ctx, source, record, progress, closed and workspace from the surrounding method, so no single place owns a session's behaviour. I'll introduce a small SessionDetail object. It is built once per drawer with the workspace, the pane, ctx, source, record and closed. The drawer then wires its tabs and buttons to detail.LoadFiles, detail.LoadBilling, detail.EditSession, detail.SendReport and detail.SendDocuments. Another option is to keep the closures and only pull their bodies out into private pane methods. That still leaves the pane's member list cluttered, and the account cache still sits on the pane. A separate object keeps the billing state and the session's own identifiers together.

Moving the behaviour means the helpers and workspace methods I'm replacing have to go, so nothing dead is left behind. I'll remove Decimal, For, GroupFrame, Account, auth and ShowRadiograph from the pane's other part. On the workspace I'll remove SendAdsForClose, SendTreatmentSummaryForClose and OpenAdPdf. The comment on closedVisit claims the documents sent after closing default to it. That described SendAdsForClose's fallback, so I'll reword it to say only that its documents are offered by e-mail. EditEncounter stays in the pane. EditSession should probably keep reaching it so the note editor is unchanged, but I still need to check what it must pass in place of the old details entry.

The Suivi tab is a separate fix. Booking the next appointment reads securityVisitId to get the appointment, and creating a follow-up sends sourceEncounterId taken from encounterId. The session context probably names these appointmentId and clinicalEntryId now. I'll read those keys, keep the same empty-id error message, and keep careEncounterId travelling separately from the appointment id. Other readers of the old keys elsewhere still need a look before I can trust the context shape.

Edge cases I must not lose:
- On a closed session, the edit action stays hidden.
- The two send buttons appear only when the session is closed, a workspace exists and the user has CLINICAL_MANAGE.
- Documents without a radiograph payload do nothing when there is no workspace.
- A radiograph payload without its own id takes the document's adId.
- The billing tab's output and requests must stay the same: its amounts, labels, routes, audit event and the progress reload afterwards.
- The account is still fetched once and reused.
- The permission gates stay as they are: PATIENT_VIEW on Documents and BILLING_MANAGE on Facturation.
- The audit names encounter.report_sent_after_close and encounter.documents_sent_after_close should survive inside the new send methods.

Tests should pin down several things. Booking a follow-up appointment uses ctx's appointmentId as encounterId and clinicalEntryId as careEncounterId, and fails with the existing message when appointmentId is empty. A new follow-up carries sourceEncounterId from clinicalEntryId. A document with rmPayload previews as a radiograph and one without previews as a PDF. The closed-session send buttons appear only under the stated conditions. The billing tab produces the same request body and title as before for a fixed source and progress.